Some names across the publisher code are misleading or misspelled. In this file, loop variables over subdirectories are called `files` and `file2`, though they hold directories. The names should say what they hold, so the code is easier to read and maintain. Behaviour must not change.

In this file, two loops iterate over `dirInfo.GetDirectories()`. One hands each subdirectory's `FullName` to `_publicationService.CreateControlList`. The other passes the loaded `file` plus each subdirectory's `FullName` to `RunTempCopy`. The loop variables are named `files` and `file2`, which suggests file entries. The comments around them say only subdirectories are processed, so the names contradict the comments. `file2` also sits right next to the real `file` parameter, which makes the `RunTempCopy` call easy to misread.

I'll rename both to `directory`. The two loops are in separate scopes, so the same name doesn't clash. This is purely a rename: what is iterated, what is passed, and the order of arguments all stay the same. The same cleanup covers other files, fixing misspellings like `GeComponent`, `GetComponetsCompatibilities`, `CancelledByeUser` and `_registredPublication`. Callers of the renamed public members, such as `CancelledByUser`, probably need updating too, and that still needs a look. A clean build and the existing tests should confirm nothing else moved.